When a record is saved with a package name longer than about 50 characters, the value is cut off or the save fails. Records with several package names or long package identifiers need to be stored in full, because otherwise they are lost or corrupted.

The insert in this DAO builds its DbParameter array through DbHelper.MakeInParameter. Every parameter gets a size of 50, including @packageName, which carries model.PackageName. For a string parameter, that declared size probably caps what the provider sends, or it raises an error when the value is longer. A package name field that holds a long identifier, or several names joined together, easily goes past 50. Raising the declared size of @packageName to 1000 lets the full value through. The other parameters stay at 50. For the DateTime and Int32 ones the size hardly matters, and the @id and @mac values are short.

The column in the database still needs a look. If it is narrower than 1000, it will truncate or reject the value on its own. Any update path elsewhere that binds packageName with size 50 should probably be widened the same way. A test should insert a PackageName well over 50 characters and check that it reads back unchanged.